Several string literals in this vendor code, and across the map code, use the `$` interpolation prefix even though they contain no placeholders. The noise should be cleaned up so every message reads as a plain literal, with identical runtime text and no change in behaviour.

In the vendor class, the thief-punishment path passes `$"That item is not for sale. You shall pay for it with your life."` to `FloatingText.NonDamageText`. The missing-item guard logs `$"Vendor item doesnt exist for whatever reason.."` through `Debug.Log`. Neither string has any `{}` holes, so the `$` does nothing except invite analyzer warnings. It also hints to readers that something is being formatted. Dropping the prefix yields exactly the same string. I'm keeping the text as it is, including the "doesnt" spelling, because the job is cleanup, not rewording.

The same cleanup applies to the sibling vendor file, the shrine blessing message, the grid tilepairs log, and the `pressInteractHotkeyText` property. In that class, `interactText` genuinely interpolates, so its `$` stays. The same sweep also tidies a redundant `(Skill)null` cast and a `(float)` cast on `roomPlacementDistance`. That cast removal needs a look at the field's type so the division stays floating-point. No test is really needed beyond confirming that the displayed and logged text is unchanged.